Two sync problems need fixing. Distribution lists that only gained members, or only lost them, are not treated as changed, so they are never re-sent. And a user whose sync fails is not fully resent on the next run. Both lists and failed users should sync completely.

In the check over distribution lists, a diff-type list not flagged with HasBeenModified counts as modified only when it has both added and deleted members. A list where members were only added, or only removed, falls through and is skipped. That condition should require either count to be non-zero, not both. A test should cover adds-only, deletes-only, both, and neither.

For a failed user, the code looks up the UserAccount by lower-case primary email and then calls SaveMailboxData with user.SystemID.ToLower(), zero counts and null data. Two things look wrong there. Lowercasing the SystemID probably writes to a different key than the one later reads use. Passing null probably leaves the last sync time as it was, so the next run only sends changes and misses what failed. I'll pass the SystemID unchanged, plus a ContactDatabaseData with zero counts and DateTime.MinValue, so the next run resends everything for that user. I still need to check how SaveMailboxData handles null compared with an explicit record, and whether reads expect SystemID in its original case. A test should confirm that a failed user's saved row has zero counts and DateTime.MinValue, under the exact SystemID.